The test scene no longer matches the real game. In the real game, the early waves (0–4) spawn a melee enemy, a shooter and a mage, and the money counter sits in the trade menu, not on the HUD. The fixture still builds melee-only early waves and puts "Money" on the canvas, so the shooter tests only cover a simplified setup. The fixture should match the game, and the wave, melee-damage, waypoint-reward and money-cheat tests should still check the same behaviour against it.

Once the early waves hold melee, shooter and mage, several tests in ShooterJobs rest on wrong assumptions. The melee test waits 0.5 then 4 seconds and asserts that Health dropped. With ranged enemies in the wave, that drop could come from a shot, so the test would no longer prove the melee attack works. The waypoint test kills only FirstEnemy() and expects the wave reward. With three enemies, the wave isn't cleared that way. The cheat test reads the label through TextOf("Money"). The label now lives in the trade menu, which is probably inactive during play, so that lookup likely fails.

I'll add a small KillAll helper that damages every enemy in a list. It iterates over a ToArray copy, because TakeDamage probably removes the enemy from curEnemies during the loop. In the melee test, I wait 1 second for the approach check, then kill the shooter and mage before they fire, then wait 3.5 seconds. That keeps the total at 4.5 seconds, and any damage must come from the melee. This assumes curEnemies holds the melee at index 0 and the other two at 1 and 2, which follows the wave's enemy order but is worth confirming. In the waypoint test, I wait 1.6 seconds so the whole wave has probably spawned, then kill everything. Otherwise a late spawn would keep the wave open.

For the cheat test, I'll read moneyText through Get<Text> on Game.game.ui. That pins the actual field the UI updates, not a name lookup that depends on whether the label is active.